Checking a Fantasy 5 ticket fails when the drawn fifth number is a single digit and an earlier drawn number is above 24, so the player never sees their match. Such a ticket should be reported normally, for example four numbers matched with the four-match prize.

In the Fantasy 5 check, a loop walks the drawn numbers and breaks at the first one above 24. When that happens with j below 5, the code assumes the fifth entry is two digits run together. It splits it with Substring(1, 1) into a sixth entry and Substring(0, 1). A single-digit fifth number such as "9" makes Substring(1, 1) throw. So the split should only happen when the fifth entry has more than one character. Otherwise the numbers stay as drawn.

Two more problems sit in the matching query. HighlightColor's second branch intersects a one-element array holding the combination with the drawn strings. That count looks unrelated to the numbers matched. The branch should use matchingLength, which the query already has. Also, SingleOrDefault throws as soon as more than one combination has a non-null AmountWon, so I'll take FirstOrDefault instead. A test should run the check with a rule of length 5 and a "4" prize of $25, pool "05,12,23,34,45", and draw "05 12 23 34 9". It should assert the match reads "4 Numbers Match" with "$25".